Stopping a fade on StoryFadePlayer doesn't work. Both the end-of-fade cleanup and the forced-stop method `fadeOnStop` leave the running fade coroutine going, so an interrupted fade keeps changing the alpha and can fight with a newly started fade. Calling stop should actually halt the fade that `fadeIn` or `fadeOut` started.

Right now `fadeIn` and `fadeOut` start `CoFade(...)` without keeping the enumerator. To stop it, the cleanup code calls `StopCoroutine(CoFade(_fadeType))` and `fadeOnStop` calls `StopCoroutine(CoFade(type_))`. Both create a new enumerator that Unity never started, so nothing stops. The cleanup path also sets `_fadeType` to null before the call, so it passes null anyway. The fix is to store the enumerator in a field when starting the fade, and stop that exact instance. The string overload of StopCoroutine is the obvious alternative. It only works for coroutines started by name, and CoFade takes an argument, so the held reference is cleaner.

Edge cases: stopping before any fade has begun must not pass null, so I guard with a null check. Starting a second fade replaces the field, so an earlier overlapping fade stays unreferenced. That is worth a look later, but it is not part of this fix. The test should start `fadeIn`, call `fadeOnStop`, advance frames, and confirm the alpha stops changing and `_isPlaying` stays false.